When a drinking-water property grid finishes an edit, its code-behind tries to pass the edited CAD objects to the drinking-water selection singleton. It calls `TrinkwasserSelectionSingleton.GetInstance().SetFilteredCadObjects(...)`, but the singleton does not support these calls. The selection should reach the same shared instance the rest of the module uses and remember which objects the grid edited last, so later steps can act on them.

`TrinkwasserSelectionSingleton` is currently only a constructor plus the override that builds the per-document selection view model. Despite its name, nothing gives static access to it and it keeps no state about the property grid. The control's code-behind is not built by the container, so it cannot have the selection injected. It needs a static way in. I'll add `GetInstance()`. It should resolve the type through `ServiceLocator` rather than lazily newing up a private static field, as `GlobalAppSingleton` does. The drinking-water bootstrapper registers this singleton in the container, and a second hand-made instance would hold different state from the one injected everywhere else. If something calls it before the bootstrapper has registered the type, resolution probably fails, and I should check that order.

`FilteredCadObjects` starts as an empty array so readers never get null before the first edit. It has a private setter and is written only through `SetFilteredCadObjects`, which stores whatever sequence the caller passes. The control should pass the editor view model's `SelectedObjects`. A test should pin down two things. First, `GetInstance()` returns the same object the container resolves. Second, `FilteredCadObjects` is empty at first and then reflects the most recent set.